The mesh orientation code no longer lines up with the geometry types it depends on. The support-building algorithm and the rotation type now name their members differently, and other parts of the geometry code are being updated to match. Until this file follows suit, the project will not build and orientation cannot be run. The file should use the current names everywhere. Orientation results must stay exactly as they are: the same axes, the same sign flips, the same grid shifts and the same progress reporting. Nothing about its behaviour should change.

This file runs orientation in stages. The support algorithm, held in `buildSupportAlgoritm`, first does a repair pass. Its 0–100 progress is mapped onto 30–60 of this method's scale, so 50 reports 45. Next comes `KeepMainShell(true)`, then a count whose result goes into `findReliefPoints`. If that count is above 1, `FillHoles(true)` is called. The rotation candidates expose three vectors, `Center`, `Size` and `ZAxis`, and they are used as the rotation's three axes. Why those names were chosen is unclear. The third vector is read in several places: when building `xAxes`/`yAxes`/`zAxes` in both the `main` and `after` branches, when projecting template points to a z cell in `FindBestRotation`, when building `rotationXAxes`, `rotationYAxes` and `rotationZAxes` in the grid-bounds routine, and when computing `zShift` from `midPoint`.

The dependencies are being renamed, and this file still calls the old names. The repair step now goes by `BuildNeighbors`, the count by `BoundaryLoopCount`, and the third rotation vector by `Direction`. The other files changing alongside follow the same pattern. One tessellation call now passes `part.LayerHeight` where it used `part.BottomZ`. The triangle class qualifies its box type as `Bounds2.BoundingBox`. I read this as an API-wide alignment, not a change in behaviour. I should still check that each new member keeps its predecessor's signature and meaning. `BuildNeighbors` must still take the same progress callback, and `BoundaryLoopCount` must still return an int that compares with `> 1`.

The fix is to switch every call site to the new names. I will not add shims or old-named wrappers on the other types. That would leave two names for one thing, and the rest of the codebase is clearly moving in one direction. I also will not restructure the flow, such as merging the repair and neighbour steps, because the task is strictly a rename. The progress mapping `30 + (int)(0.30 * progress)` and the `reportProgress(60)` that follows stay as they are.

Missing one occurrence of the third axis is the main risk. The `main` branch negates the X and Z components, producing `-...Direction.X` and `-...Direction.Z`, while the `after` branch does not. The signs must move over unchanged, or the flip between the two-model and one-model cases breaks quietly. The projection in `FindBestRotation` and the `zShift` computation must both use the same vector, or template points and the grid shift will disagree by a whole axis. The compiler will catch any leftover `ZAxis` if that member is truly gone. A mix-up between `Center`, `Size` and `Direction` would compile fine, though, so I will check each line by hand.

Some text near the edits still reflects the old wording. The comment above the count speaks of shells, with zero shells treated as a layout failure. The variable `findReliefPoints` was already an odd name. If `BoundaryLoopCount` counts something other than shells, that comment and the `> 1` threshold need a second look. That is a separate question from the rename, and I will flag it rather than change logic here. There is also a Polish comment before the axis projection, which I will leave as it is.

For tests, the strongest check is that orientation output stays the same for a fixed input mesh and template. That means the same chosen rotation, the same `xAxes`/`yAxes`/`zAxes`, including the negated components in the `main` case, and the same `xShift`/`yShift`/`zShift`. A progress test should confirm that a callback value of 50 from the neighbour step reports 45, and that 60 follows. A case with more than one counted loop or shell should confirm that `FillHoles(true)` still runs, so the count is wired to the same decision as before.